The UTM report form offers new structures, class rules and imported panels as soon as they are saved locally, before they are uploaded. At that point their ids are still local, so the lists and selections it shows can hold ids that change once the upload runs. The form should only read and offer these items after the upload. Separately, sending a report's readings should copy the form's readings cleanly even when the reading model has properties that cannot be set. The tests should cover both, plus reopening a saved report.

Today SaveNewStructure inserts the new structure and then reloads Structures from the local table. The Save command then syncs a copy with StructuresDAL and picks SelectedStructure out of that earlier list. SaveNewClassRule does the same kind of thing: it reloads ClassRules for the selected structure and selects the new rule before ClassRuleDAL.Sync runs. The panel import works the same way, with the import command syncing the saved panels after the form's panel list has already been refreshed. In every case the form's lists are built while the new rows still carry local ids, and the upload comes afterwards.

The fix is to change the order. The save methods should only validate and write locally. Each command should upload first and then read its list. For structures, that means running the Structures query after StructuresDAL.Sync and then choosing by LocalStructureId. For class rules, I keep the LocalRuleId after syncing, then reload ClassRules through ClassRuleDAL and select the matching rule. For panels, ReloadPanels runs after PanelDAL.Sync, and the import method no longer refreshes PanelsList on its own. I could make Sync hand back the new server ids and patch the existing lists, but reading again after the upload is simpler and matches how the commands already find items by their local id.

The readings upload is the other half. UTMReadingsDAL.Sync starts by copying the form's readings with CommonMethods.CopyToList. That copy matches property names ignoring case and sets each match without checking whether the target property can be written. If the reading model has a computed, getter-only property, and AverageThickness probably is one, setting it would throw. Adding a CanWrite check on the target property means read-only properties are skipped, while values that can be set are still copied. I still need to look at whether other callers of CopyToList depend on the current behaviour, although skipping properties that have no setter should not take anything away from them.

None of the uploads can run in the tests, because every DAL's Sync uses MessageBox in its body. So the tests have to check what happens before the upload. After SaveNewStructure, SaveNewClassRule and ImportPanels, the tests should read back through StructuresDAL, ClassRuleDAL and the panel store. The view model is built without its constructor, so Structures, ClassRules, SelectedClassRule and PanelsList start out null. They should still be null afterwards, which shows that nothing is offered before the upload. The duplicate-name check in SaveNewStructure still has to return its message the second time it is called, because it reads the database and not the list.

For readings, the test should run CopyToList over the ReadingModel of each entry in ItemsCollections. It should get exactly one copy back, and that copy should keep PanelId and AverageThickness. That covers the upload's first step without calling Sync. The test should also reopen the report the way LoadReport does, by calling GetPanelUTMData with zeros and the report's LocalUTMReportId. It should check that the single row comes back with panel "P1" and the Thickness1 value that was saved.

I am renaming the three tests to match what they now assert. Their names should describe a report that is saved, copied for the upload and reopened, and items that are saved but not offered before the upload. I am also updating the class summary: it should say the commands read the lists after uploading, and that CopyToList, the first step of the readings upload, is tested here.